The requirements screen shows the wrong hundredths when the millisecond part is between 10 and 99: 50 ms shows as "50" instead of "05". Times should read as true hundredths of a second and match the truncated hundredths shown elsewhere in the game.

Right now getMiliseconds handles three cases. Values under 10 are padded to "07". Values of three digits have their first two characters taken, so 234 gives "23", which happens to be the right hundredths. Two-digit values are printed unscaled, so 50 ms becomes "50" and the time reads almost half a second too high. The cause is that it slices the string instead of dividing. The comment in toTimeFormat also gets the example wrong.

I'll divide by ten and format with D2 instead of patching the string slicing. ts.Milliseconds stays within 0–999, so the result is always two digits. Values under 10 now give "00". I'm truncating rather than rounding because TimeController is moving to ms/10 truncation too. Rounding could also produce 100 near 999, which would add a third digit. A test should pin 0→"00", 7→"00", 50→"05", 234→"23", 999→"99", and check that it agrees with TimeController's output for the same seconds.